The humanizer's tests never check the full drum kit map. Each class in it (kick, hat, ghost, clap, tom, crash, chime, tamb) should get its dynamics treatment, and each should show up by name in the report. Notes outside the map should come through with their velocity unchanged and be listed as untouched. Without this, a class could silently drop out of the map or the report and nobody would notice.

The existing engine tests drive Humanizer.Process with helper kits such as Track.Kit. As far as I can tell, none of them feeds in a note from every class of the map that the window now passes to the engine through MainForm.KitMap(). So I want a single test that covers that map end to end. The track I build has eight hits for each of notes 37, 39, 45, 49, 51, 54, 36 and 42 on channel 9. Each class gets its own velocity (40 + i*10), and the classes are offset in time so they don't collide. I also add one note 80, which the test assumes lies outside the map.

Giving each class a distinct velocity means its report line can be matched by name, count and tier value with an anchored regex: two spaces, the name, padding, "8  tiers" and the velocity. That pins both the name and the grouping. I pair input note-ons with output note-ons. For every class I check that at least one pair changed velocity, which tests that the class was really treated and not just listed. I check the outsider two ways: the report must say "untouched (not in kit map): note 80 x1", and a pair for note 80 must keep its velocity. The regex format is probably fragile, but that is deliberate, since the report's wording is part of what users see.